The waypoint tests have a private helper that builds a bicycle trailer with a given number of attach points, prepared before its Awake the way a scene would set it up. The pedestrian tests need a trailer too, but they rebuild the same setup by hand inline. The helper should be available to every scene test so trailer setup lives in one place and stays consistent.

At present the `Trailer(int points)` helper in WaypointsTests creates an inactive GameObject and adds a BicycleTrailer. It fills `attachingPoints` with one new transform per point and then activates the object, so Awake sees the list already populated. PedestrianTests repeats a cut-down version of this inline with an empty list. Two copies can drift apart, so that one test's trailer no longer matches how a scene really configures it. I'll move the helper into the shared base class SceneTest as a protected static method. I'm choosing this over copying it a second time or keeping a private version in each fixture.

Since the base class file may lack the fully qualified `System.Collections.Generic` prefix, I should check that a using directive for it is present before writing plain `List<Transform>`. WaypointsTests can then drop its private copy and call the inherited helper. PedestrianTests should call `Trailer(0)` and keep its Transform. The tests' behaviour should not change, including the trailer sitting at 137 beside the car.